Two problems in the backup-folder dialog need fixing. If I edit an entry's source to a path another entry already uses, Update should ignore it, just as Add does, instead of clobbering the other entry. Picking a destination under H:\HLM_backup\ with the folder browser should split it into a drive part of H:\HLM_backup\ and the remaining path. Tests should cover both.

Right now the Update handler takes the key from the selected list item via extractKey and re-keys that entry under tb_sourcepath.Text. It checks only that the old key exists, so changing the source of "two" to "one" moves it onto an existing key. I want Update to go ahead only when the new source equals the old key or is not already stored, which matches how Add behaves. extractKey also cuts at the first '{', so a source path that itself contains '{' is parsed wrongly. Splitting on "{ to }" fixes that. The registry key read in the load loop is never closed, so I close it too.

In bt_destSel_Click, a path under H:\HLM_backup\ now keeps its first 14 characters as the drive part, not 3. In the existing test, after the bk3 add, I select "two", set its source to "one" and click Update, expecting nothing to change. The final assert that only "one" and "three" remain keys then pins this down. For the browser, I set SelectedPath and use a timer that finds the "Browse For Folder" form and clicks its accept button. I assert that the drive and path text together give back the selected path.